When a power point refills, the countdown does not stop once power is full, because the check probably uses an out-of-date count. Starting endless power time also ignores the callback the caller passes, so the UI never hears about added power. Both should work.

In the refill branch of PowerTimeManager, the code saves the refill moment as DateTime ticks and then tests curPower >= 5 to decide whether to clear startTime and hide showTxt. curPower is probably the value read before this refill, so reaching 5 does not stop the timer. I will read the stored count from PlayerDataManager.GetGamePower() instead, so the check sees what was just saved. Keeping curPower in sync by hand would be a second source of truth that can drift again.

The method that starts endless time takes an onPowerAdd parameter but never stores it. I will assign it to OnAddPower only when it is not null, so a caller passing null does not wipe an existing listener. Callers passing the callback still need a look. A test should check that a refill reaching 5 zeroes startTime, and that a passed callback fires when power is added.